The document library's table cells have had two names for rotated text, `Vertical` and `VerticalUp`. Neither says which way the text runs, and report code uses both. The orientation now has one explicit name, `TextOrientations.VerticalBottomTop`, and the handover reports, the POSEH/YDKE form and the optional RCD document have to use it.

All rotated header cells must keep reading bottom-to-top. That covers the room names, the "Σύνολο" and power columns, and the equipment group labels. Printed forms must look exactly as they do today.

In `HandoverReportELOT60364`, the room header loop (i from 0 to 16) builds one rotated cell per room. Each cell holds the room name, or " - " when there are fewer rooms than slots, and is created with `Table.Cell.TextOrientations.Vertical`. The "Σύνολο" cell and the two power header cells (lighting/appliances in kW, machines in kW) use the same value. So do the group labels in the symbol-row loop.

On the main symbol page there are three group labels: "Ηλεκτρικός εξοπλισμός" spanning `row14` rows, the fixed-appliances label spanning `row9` rows, and "Φωτιστικα" spanning `row3` rows. On other pages there is a single empty cell spanning `RowCount` rows. All of these rely on the old orientation name.

The cause is the naming in the table cell orientation enum. Some callers pass `Vertical` and others, such as `OptionalRCDDocument`, pass `VerticalUp`. Neither name tells the reader whether the text reads upward or downward. That matters on these forms, because the rotated labels sit bottom-aligned in narrow columns.

The enum is being given an explicit `VerticalBottomTop` member, and every caller should move to it. One option is to keep `Vertical` as a deprecated alias. I'd rather not: the ambiguity the rename is meant to remove would survive. A plain rename also means the compiler flags any call site I miss.

The risk is direction, not spelling. I am assuming the old `Vertical` and `VerticalUp` both rendered bottom-to-top, which is how these Greek column headers read on the paper forms. Before settling on that, I still need to check how the renderer handled each old value. If `Vertical` rotated the other way, switching the ELOT and old handover reports to `VerticalBottomTop` would flip their headers, and I would need the top-to-bottom variant for those calls instead.

Nothing else in these calls should change:
- the `VerticalAlignments.Bottom` placement, the column and row spans, the border widths and paddings;
- the trailing 1.5 and -1 arguments;
- the reset of `Cell_ActiveHorizontalAlignment` to Right after `AddSymbolNames`.

The multi-line labels built with `vbCrLf` still need their line breaks to stack correctly once rotated. That depends on how the rotated cell is measured, which this rename does not touch.

The same substitution is needed in several other places:
- `HandoverReportOld`, for its room headers, "Σύνολο", the IP rating and installed-power headers, and its three group labels;
- `POSEH_YDKE`, for the applicant-details side label;
- both "Aρ. Ηλ. Κυκλ." header cells in `OptionalRCDDocument`.

`POSEH_YDKE` is also switching its custom styles from `StyleType.All` to `StyleType.Custom`, probably as part of the same library update; that needs confirming alongside the orientation change. After that, a project-wide search for any remaining `TextOrientations.Vertical` or `VerticalUp` usages will confirm nothing is left.

Tests should cover three things:
- Render a handover report with fewer than 17 rooms and check that each room header and the " - " placeholders come out rotated, reading from bottom to top.
- Check that the main-symbol-page group labels still span `row14`, `row9` and `row3` rows with the same orientation.
- Check the non-main-page branch: its blank spanning cell should keep its geometry across `RowCount` rows.

A comparison against a rendering from before the rename would catch any accidental flip in direction.